The library example starts the ads SDK itself. It keeps a hard-coded AdMob app id as a public constant and calls the Google Mobile Ads API directly. Callers should not need to know the app id or the SDK entry point. They should start ads through the project's existing ads controller, and the app id should belong in one place. The example should also show removing a key from a JSON tree.

Right now Library declares a public AppId constant and calls MobileAds.Initialize(AppId) at the end of Run. That is the only reason it imports GoogleMobileAds.Api. The test copies the pattern: it calls MobileAds.Initialize(Library.AppId) and asserts that MobileAdsClient.AppId equals that constant. So the id is owned by the example instead of the ads code. I want Run to call AdsController.Instance() and let the controller start the SDK. Then the AppId constant and the Api using can both go. Afterwards Run still prints MobileAdsClient.Initialized, which should come back true. I need to check that AdsController.Instance() really initializes the SDK through the factory's client and isn't lazy until first ad use. I also need to check that it is safe to call more than once. While I'm in Run, I'll add a tree.Remove("shop") call and print the key count afterward, to demonstrate removal next to the missing-key read.

Once Library.AppId is gone, the test can't compare against it. It should call AdsController.Instance() after Play.Start(null), still assert that Initialized goes from false to true, and check that the id starts with "ca-app-pub-". That checks the shape of the id without pinning its value. The test also drops its Api using.